The program builds every data and configuration path from Application.StartupPath. That covers the AnalCFG folder with its .spv files and DSequence.config, the config folder with the irradiance and SPEAInfo files, CIE_DATA, the data folders read for analysis, and the default folder of the image save dialog. Because of this, the program can only ever work against its own install folder. We want all of these locations to come from one base folder that can be pointed somewhere else, for example a throwaway copy made for an automated test run. Then tests can start the real program without touching or depending on the installed files.

Right now each place that needs a file concatenates Application.StartupPath with a subfolder such as "\\AnalCFG\\", "\\config\\" or "\\CIE_DATA\\". In this file that happens in four places: deleting an .spv file from the tree, listing *.spv files into MDIMainFrm.spvfiles, building mulDataSelect entries from the node's grandparent, parent and own text plus ".spd", and opening the AnalCFG folder through Process.Start. Application.StartupPath is fixed by where the executable lives, and a test host cannot redirect it. A fixture that copies the non-binary files into a temp folder and launches the entry point on its own STA thread would still read and write the real install folder.

I'll route everything through a settable static, MDIMainFrm.startupPath, that a fixture can set before it invokes the entry point. I'd rather not add a helper like a path-combine method on each class. A single field on MDIMainFrm fits the code, which already reaches for MDIMainFrm statics everywhere, and it keeps each call site a one-token swap. The field still needs to default to Application.StartupPath so that normal runs behave as they do today. I also have to check that nothing reads it before it is initialised. The fixture sets it first, so its value must not be overwritten during startup.

The change has to cover every Application.StartupPath use across the project. That includes the calibration, distance/SPEA config, colour calc, and popup save-dialog files, plus others I still need to look for. Any one that is missed silently writes to the install folder. The odd cases stay as they are: the ".config" versus ".Config" casing, and Parent.Parent throwing for nodes that are not two levels deep. A test should start the program through the fixture, save a distance sequence or an irradiance calibration, and assert that the file appears under the fixture's folder.